When two or more bullets are spent in the same frame, only one is removed and destroyed, and any bullets after it in the list skip their movement for that frame. Every spent bullet should be cleared each frame, and every live bullet should keep moving smoothly.

Right now the Playing-state loop in Shooting goes over `bullets` directly. For each bullet it moves it forward (more slowly for a "Baseball"). It then checks whether the bullet has passed `bulletDestroyRange` or its `TutorialBulletCollision` reports `hasCollided`. A spent bullet is removed from the list and destroyed, and then the loop breaks. The break exists because changing a List during foreach invalidates the enumerator. It has two costs: at most one bullet is cleaned up per frame, and bullets later in the list freeze for that frame.

I'll iterate over `bullets.ToArray()` and replace the break with a continue. The copy makes removing from the live list safe, so every expired bullet goes in one pass. A reverse for-loop over indices would also work, but the copy keeps the loop body unchanged. The copy allocates every frame, which seems acceptable for a small bullet list. TutorialShooting has the same loop and needs the same fix. A test should put several expired bullets in the list and check that all of them are gone after one update, while the live bullets behind them have still moved.